Model serialization corrupts large ids. When experience group models write their MC id list, each id goes through a float, so any id above 16,777,216 is rounded (16,777,217 comes out as 16,777,216). The same pattern sits in the sibling models. Ids must be written as exact whole numbers, and list fields must always come out as real JSON arrays, including when a list is empty.

In this model's ToJson, the MCIds loop casts each element to float before adding it to the JSONObject. A float holds 24 bits of mantissa, so ids past 2^24 silently change value. The sibling models do the same with ExperienceGroupIds, ExperienceIds, ExperienceGroups and Experiences. Every list container there, including Experiences here and the static ToJsonArray, is built with the parameterless JSONObject constructor. Its type is probably only settled once the first element is added, so an empty list may not serialize as []. That would contradict the comments elsewhere saying an empty list is written as an empty array.

Rather than casting to double, which would still route ids through floating point, I'll write each id with the existing JsonHelper.format. That is the helper the models already use for scalar fields, and it should emit the integer exactly. I still need to check that it has an overload for the id type, probably long. Every array container gets constructed explicitly as JSONObject.Type.ARRAY. I'll apply this consistently across all the model files that share the pattern, and drop the comments describing the old float behaviour. Tests should check that an id of 16,777,217 is written and read back unchanged. They should also check that an empty MCIds, an empty Experiences list and an empty ToJsonArray input each produce [], while a null list is still omitted.